The formation slot handlers in the save editor are harder to read than they need to be. One comparison carries an unneeded cast, and one loop variable has an unclear name, formationSlotX, next to a similarly named formationSlot. Tidy both without changing how the formation grid behaves.

In the selection handler I loop over formationSlots and compare each PictureBox against (PictureBox)sender to decide which slot gets Resources.Selected. The cast adds nothing. PictureBox does not overload ==, so comparing it directly to the object sender is still a reference comparison with the same result. The only difference is that the cast would throw if some other control type were ever passed in. These handlers are probably only wired to the slot picture boxes, but that wiring is worth a quick check.

In the later handler, the loop variable formationSlotX sits beside the outer formationSlot that is later passed to FormationSlotPictureBox_DoubleClick. The X suffix hides what it is. Renaming it to slot keeps it distinct from the outer variable and reads plainly. The logic stays identical: matching Tag against characterName, then clearing Tag and BackgroundImage. A manual check should confirm that selecting a slot and moving a character still clear and highlight the same slots as before.